Opening the AR help and FAQ windows leaks resources. Each time the help dialog is shown modally, the form objects stay alive after they close, and one handler builds an extra help form that is never shown. Help windows should release their resources once closed, so repeated use doesn't pile up handles.

Right now both help paths create a frmHelpShow, call ShowDialog, and then just drop the reference. A form shown with ShowDialog isn't disposed when the user closes it; it stays around until the finalizer gets to it, holding window and GDI handles. The second path is worse. Inside the branch that fills dtFAQData from the control tags, it also builds frmhwpObj with getAllFAQInfo(). That form is never shown or used, so it costs a full FAQ query plus a form instance that leaks every time. I'll delete that unused construction and call Dispose on the form once ShowDialog returns, in both places.

A using block would be tidier and would also cover an exception thrown from the dialog. But explicit Dispose right after ShowDialog matches the file's existing straight-line style and is enough for the normal close path. Nothing reads from the form after it closes, so disposing it at that point loses nothing. Worth checking by hand: open each help entry several times, confirm the dialog still shows the right FAQ rows, and confirm the handle count stays flat.